When the coater database is outdated and a query fails, the app shows the "database obsolete" message, offers to overwrite the database, and retries the query. If the user declines the overwrite, or the overwrite does not fix things, the retry fails the same way and the same prompt appears again and again, so the user is stuck in an endless loop of dialogs. The wanted behaviour is one prompt, one retry, then return whatever was read, so the app keeps going. The overwrite should also actually replace the file even when a connection to the database is already open.

Today, GetAllNumeroLigne, Get_ID_Mode and Get_AllProduitMol each catch any failure, show lbl_BaseDeDonneesObsolete, call Overwritedb, and then call themselves again. Nothing bounds that recursion. If Overwritedb leaves the old file in place, the retry throws again, lands in the same catch block, and prompts again. The existing comment in GetAllNumeroLigne already admits this. Overwritedb also copies the bundled coater.mdb over Emplacement_db() while Connection_BdD may still be open. That likely makes the File.Copy fail or leaves the old handle in use, so even a user who accepts the overwrite can end up back in the loop.

My fix is a class-level flag, Reprise_en_cours. Each of these catch blocks sets it before its single retry and clears it in a finally block. If a catch block runs while the flag is set, it returns its current result straight away, with no dialog and no further overwrite. That cuts the recursion to one extra level. I considered a retry-count parameter, but it would change every method signature and its callers. The flag keeps the public shape of the methods unchanged. I also considered dropping the retry entirely, but then a successful overwrite would not pay off on the same call. In Overwritedb, I close Connection_BdD if it is non-null before copying, and Connection_a_la_BdD reopens it afterwards.

Edge cases: the flag is shared across the three methods. A retry inside one of them that triggers another of these methods would also be silenced. That seems acceptable because it is still the same obsolete-database episode. The finally block guarantees the flag is reset even if the retry throws something unexpected. On a failed retry, the returned value is whatever the inner call had collected before the exception, possibly empty or a default. Callers probably need a look to confirm they tolerate that. Other methods in this class that follow the same catch-prompt-retry pattern should be checked and given the same guard.

A test should use an obsolete schema and decline the overwrite. It should verify that the dialog appears exactly once per call and that the method returns instead of recursing. A second case should accept the overwrite while a connection is open, and check that the file is replaced and the retry succeeds.